The test helper that starts a local slapd for the LDAP tests lets the server's standard output go straight to the test runner's console. Its stderr is already captured. Stdout should be captured too, so the test output stays clean and the child process doesn't share the runner's output stream.

Today the helper writes a minimal slapd.conf into Folder and starts /usr/sbin/slapd with "-d 0", the config file and an ldap://127.0.0.1 URL on Port. It sets UseShellExecute to False and redirects only standard error. It then retries a TcpClient connection up to 100 times until the server answers. Because stdout is not redirected, slapd inherits the test process's stdout. Anything it prints there lands in the test log. The child probably also keeps the runner's output handle open for as long as it lives, which may hold up a runner that waits for that stream to close.

The fix is to set RedirectStandardOutput alongside RedirectStandardError on the same ProcessStartInfo, so both streams come from one place. I'm not adding readers. With "-d 0" slapd should say little, and stderr is already redirected without being drained, so stdout gets the same treatment. If slapd ever becomes chatty, though, an undrained pipe could fill up and block it, so that is worth keeping in mind. A test should confirm the server still accepts connections within the retry loop, and that no slapd output shows up in the test run's console.